The social leaderboard does not show the player's matches. Today the only place that fetches a player's matches on a leaderboard is the notification inbox load, so match rows on the leaderboard are stale or missing unless the inbox happens to have been opened. The social leaderboard request should load the player's matches on that leaderboard before it completes, so the rows reflect current challenges. This matters now because players can create matches from the leaderboard and open match modals, and closing such a modal refreshes the leaderboard and should show up-to-date match state. The inbox should keep working as before.

RequestNotificationCommand currently chains three GETs. The first fetches /api/player/leaderboards/{LeaderboardId}/matches using the injected LeaderboardRequestModel and puts the parsed TTMatchModel list into leaderboardRepo through AddMatches. The second fetches reward transactions and the third fetches item requests, and each passes its list to its optional callback. Any failure goes to OnFailure, which calls Fail() and stops the sequence.

The social leaderboard needs the same match fetch. Its sequence runs RequestLeaderboardInfoCommand, RequestPlayerFriendsCommand and RequestSocialScoresCommand, then completes. Nothing in it loads matches, so match rows depend on whether the inbox ran earlier. That gets worse now that the leaderboard mediator opens match modals by item category and re-dispatches the last request when TTMatchInfoMediator signals a refresh. For those rows to change after a refresh, the social path has to re-fetch matches itself.

I could bind RequestNotificationCommand into the social sequence. That would also pull reward transactions and item requests and would need their callback actions injected, so it is wrong. Copying the matches request into the social command would duplicate code. The cleaner option is to move the matches request into its own RequestMatchListCommand. It injects only leaderboardRepo and the LeaderboardRequestModel, and on failure it calls Fail(). RequestNotificationCommand keeps only rewards and item requests. With this split, a signal that never binds those callback actions can still run the match command, although the inbox signal still supplies everything both commands need. I'll also replace the tiny OnFailure method with inline `error => Fail()` lambdas.

In the binder, the inbox sequence becomes RequestMatchListCommand, then RequestNotificationCommand, then GenerateNotificationItemsCommand. The request order is unchanged, and because a failure in the first command still stops the sequence, the inbox's failure behaviour matches what happens today. The social sequence gets RequestMatchListCommand inserted before RequestSocialLeaderboardCompleteCommand. If the matches fetch fails there, the completion command never runs. I still need to check how the complete command reports failure, and whether GetLeaderboardFailSignal fires in that case, so the mediator's alert still appears. AddMatches is now called on every social refresh. I should check whether it replaces or appends, because appending would leave duplicate matches in the repository. The LeaderboardRequestModel must also be bound for both signals.

Tests should pin down three things. The social leaderboard sequence should issue the matches GET for the requested LeaderboardId and fill the repository before completion. The inbox should still hit matches, then transactions, then requests, in that order. A failure at any step should stop everything after it.